In the small depth window, the Buy and Sell menu items do nothing: their handlers are empty Try blocks. Clicking a price level in either depth view also does nothing, and the user's own orders are never marked in the book. Buy and Sell should open 015's order console for the selected symbol. A click on a depth level should open it prefilled with that price and volume. Once the first book arrives, the user's orders on the symbol should be shown in it. Users expect to trade from the depth as they can elsewhere.

Today BuyToolStripMenuItem_Click and SellToolStripMenuItem_Click in FrmNewSmallDepth each hold an empty Try/Catch, so nothing happens. The window's SuperMDP1 and Mdp1 raise DepthToBuy, DepthToSell and (SuperMDP1 only) getAllOrder, but no handler here listens for them. The way out is the order service on Definitions.CybenixServiceObj. Trade opens the console with just a side ("1" buys, "2" sells). TradeExt opens it with the clicked Price and Volume. GetData returns the user's orders for the symbol. I deserialize those with ZalriVio.Serializer.DeserializeOrders into Master.myorder and then call SuperMDP1.getAllordersShares so the levels get marked. QuoteWindow needs the same wiring, and I'll keep the two forms close to each other. One shared handler covers both depth controls for each side, so I don't write four near-identical subs.

Errors are swallowed, following the empty catches this form already uses. That matters because TradeExt has no Catch of its own. The service calls may arrive off the UI thread under Mono, so Trade and TradeExt themselves marshal onto Master.frm. For the depth to match the user's own orders, the orders built in MasterAPIConnection also need their Type, mode1 and TraderType set to the side's name. A test should check three things. A buy or sell click reaches TradeExt with the clicked price and volume and the right side code. The menu items call Trade with "1" or "2". After getAllOrder, Master.myorder holds only the symbol's orders for Master.mappeduserid.